When set.ini holds a connection string that SqlClient rejects outright, such as a Database name longer than it accepts, start-up fails with an unhandled error instead of showing the usual "数据库连接错误,请检查配置后打开!" message. Users should get that same message and a clean stop.

At start-up the program checks the database settings by building a SqlConnection from Global.SqlConnectionString and opening it. Only the Open call sits inside the try whose catch (Exception) shows the connection error. The SqlConnection constructor is outside it, so a string that the constructor refuses throws past the catch. The nearby comment admits this: a bad connection string stops start-up before the mutex is taken. I would rather treat a malformed string and an unreachable server alike, since the user fixes both the same way, by editing set.ini. So I declare checkConn as null and construct it inside the try. The catch then covers both, and the comment needs rewording to match.

The existing test covers a missing set.ini and a copy that is already running, so I add the bad-string case between them and rename the test to say so. Instead of writing a broken set.ini, I reach the private static _SqlConnectionString on Global by reflection. I read Global.SqlConnectionString first so the real file is already loaded. Then I store a copy whose InitialCatalog is 129 'x' characters. SqlConnectionStringBuilder probably accepts that name while SqlConnection refuses it. The test asserts that Ui.Run(Main) shows exactly the one error message, then restores the original string in a finally so the running-copy check still sees a good configuration. This needs System.Data.SqlClient in the test file.